Several scripts still fetch components with the old non-generic GetComponent(typeof(...)) call plus an explicit cast, and test Unity objects with explicit (bool) casts. The spark script is one of them. It should use the idiomatic generic form so it reads clearly and is type-checked at compile time, with no change in behaviour.

In Update, SparkScript checks target with a (bool) cast. If wheelScript is not yet set, it fetches it via GetComponent(typeof(CarWheelScript)) and casts the result. Otherwise it copies sparkPos and sparkRot onto the transform, each time re-fetching the component with the same cast form. The else pairs with the inner "if (!wheelScript)", not the outer target check, so the first frame with a target only caches and later frames move the spark. Unity's implicit bool conversion on objects already does the destroyed-object check the explicit cast did. Switching to GetComponent<CarWheelScript>() moves the type check to compile time and drops the runtime cast, and the same cleanup is being done in TireMarkScript and SmoothFollow.

I keep this change purely mechanical. I could read through the cached wheelScript in the else branch instead of calling GetComponent twice per frame, but that is a separate change. I also leave the brace-less nesting alone, because adding braces carelessly could rebind the else. A check should confirm the spark still follows the wheel's sparkPos and sparkRot once a target with a CarWheelScript is assigned, and does nothing while target is null or destroyed.